The add-in manager breaks too easily. One malformed .addin manifest stops loading for every other add-in. Calling Execute with an index that has no add-in throws instead of returning 0. If Execute fails, the app-domain unhandled-exception handler can stay subscribed. The manifest reader ignores the reader settings it builds and is never closed. The warning-dialog owner forms are never released. Loading should skip bad manifests and carry on. Execute should return 0 for out-of-range indexes. Handlers, readers and forms should always be cleaned up.

The loading loop calls ExtractAddinInfo for each manifest path with nothing around it. When a manifest is truncated or otherwise not well-formed, the XmlReader throws an XmlException. That escapes the loop, so every manifest after it is never read. I want a broken file to act like any other file that yields no add-in. I will catch XmlException around that one call and set addInFile to null, so the existing null check skips it. I am catching only XmlException on purpose. File access errors and other faults are a different kind of problem, and I don't want to hide them here without looking at how callers report them.

Inside ExtractAddinInfo, mxrSettings is given IgnoreWhitespace and IgnoreComments, but XmlReader.Create is called with just the path, so the settings do nothing. The reader is also never disposed, which probably keeps the manifest file open. I will create it with the settings inside a using declaration. Applying IgnoreWhitespace changes how the loop walks the nodes. ReadElementContentAsString moves the reader past the end tag onto the next node, and then the loop's own Read() moves on again. Until now the whitespace nodes between elements probably took that extra step. With whitespace ignored, the step would land on the next sibling element and skip it, so manifests written with back-to-back elements would lose fields. ReadString leaves the reader on the end tag, and Read() then goes to the next sibling, so I will use it for all six fields. It is older API, but it fits this read loop.

Execute(int which) subscribes Module1.AddinAppDomain_UnhandledException and only unsubscribes at the very end. If anything in between throws, the handler stays attached and the next call adds it a second time. That includes Execute, FindAddinFile, ThrowExceptionMessage and Terminate. I will wrap that body in try/finally so the unsubscribe always runs.

Terminate indexes mAddinFiles[which] with no check. When Execute(which, ref ex) returns false and leaves ex null, as it does for an index beyond the list, Execute(which) goes on to call Terminate(which), and that throws for an out-of-range index. Guarding only inside Execute would not be enough, because Terminate is public and can be called directly. So Terminate will return early when which is negative or not less than mAddinFiles.Count. Execute then returns 0 as its result suggests.

The error dialog builds a topmost owner form and never releases it. I will dispose topForm once MessageBox.Show returns, and the same fix goes into the unhandled-exception message in the other module.

For tests, I will write a Broken.addin fixture with an unclosed Name element next to the existing good manifests. The test should show that loading still succeeds and picks up the valid ones. I will also add an assertion that Execute(1) returns 0 in the same setup where Execute(1, ref ex) is false and ex is null. Ideally the test also shows that a manifest whose fields sit on one line with no whitespace between them still reads every field. That would pin down the switch to ReadString. It is also worth checking that existing manifests with comments still parse now that IgnoreComments actually applies.